The write-protect plug-in tests and the other generic plug-in tests do not make sure that the buttons they click are actually enabled. When a button is disabled, for example because the device has not been read yet or a field is still empty, the click probably does nothing. The test then carries on and either fails later with a confusing message or passes without exercising anything.

Every click these tests make should fail at once, with a clear reason, if the button is disabled. The tests should also use the same test support code as the other plug-in test projects, not a separate copy.

Today the write-protect tests drive the tab and its two dialogs through `Ui.Click`, `Ui.Type` and `Ui.WithDialog`. They use a `SimulatedBus` built with no arguments and `bus.Join(new DevicePlugin())`. The tests cover:
- changing the security code through `ChangeSecurityCodeDlg`;
- checking which new codes the dialog accepts;
- checking that a short code keeps `EnterSecurityCodeDlg` open.

None of the clicks on `btnChangePassword`, `btnSetProtection`, `btnOk` or `btnCancel` say whether the button has to be enabled. I need to check what `Ui.Click` does with a disabled control. Most likely it clicks through or ignores it, so a disabled button passes silently.

That matters most in the dialog tests. The test that rejects a code reads `dialog.Visible` after clicking `btnOk` to decide whether the code was accepted. If `btnOk` were disabled, the dialog would stay open and the test would record a rejection for the wrong reason. The short-code test has the same weakness with `stayedOpen`. The fix is to pass `mustBeEnabled: true` on every click, so a disabled button stops the test at the click itself.

I am making this an opt-in argument on each call rather than a new default for `Ui.Click`. The support code is shared with the MPC plug-in tests and now lives in the `PluginTests` namespace, in a file that each test project links in. A stricter default could break callers there that I have not looked at. Asserting `Enabled` separately before each click would double every line and is easy to forget. The same shared code now gives `SimulatedBus` a default identity key and a `Join` that places the tab in a shown form. So this file only needs `using PluginTests;` to pick up the shared `Ui` and `SimulatedBus`.

Order within the dialogs matters. `btnOk` may become enabled only once its text boxes are filled, and every test already types before it clicks. In the code-checking test, `btnCancel` is clicked only when the dialog is still open. Cancel should be enabled there, but if it is not, the new check will say so. I still need to confirm that when a check fails inside the `WithDialog` callback, the exception reaches the test and the modal dialog does not hang.

The other generic test files get the same treatment. The device-description tests get the same `using` and enabled-only clicks. The wizard tests also drop their local `Pump` in favour of `Ui.PumpUntil` with a 10000 limit and `failOnTimeout: true`, so a field that never fills fails the test instead of passing it by. The project files probably need to link the shared support file, and any leftover copy of the helpers has to go so the names do not clash. The support code should have its own test showing that clicking a disabled button with the flag set fails with a clear message, and that the default still behaves as before.